Tapping Complete (or Reopen) while a field is still being typed in can run the action on the form before the typed text has been calculated into it, so the last edit may be missing when the form is completed. Leaving the editor has a related problem: whenever anything has focus, it waits for a form update that may never come, leaving a stray listener that saves the form at some unrelated later time. Both should wait for the pending text only when there really is a change to commit, and otherwise go ahead at once.

Today CompleteClicked clears the current focus and then queues the action through the UI thread onto a worker thread. That one hop assumes the commit is finished once the editor has lost focus. It is not. Losing focus only hands the text over, and the value is calculated into the form on a worker thread afterwards, which then raises FormValuesUpdated on the calculator. So the action can run against the form before the field's new value is in it.

OnPause handles this better: it subscribes to FormValuesUpdated, saves again when that fires, and unsubscribes. But it subscribes whenever CurrentFocus is non-null. If the focused view is not a text box, or the box's text equals the field's value, no calculation happens and no event is raised. The handler then stays attached and fires a save on whatever update happens next.

I want one helper, CommitFocused, that both callers use. It takes the focused view and works out its field in either of two ways. If the view is the page's TextMegaViewHelperEditText, the field is its DrawPosition.value. If it is the list's box, its parent View carries a BaseField as Tag, and the field comes from that field's DataLayoutPosition.FieldValue. It subscribes only when the focused view is an EditText, a field was found, and the box's text differs from field.Value. Then it clears focus and reports whether a commit is coming. The subscription has to be made before ClearFocus, so that an update raised quickly cannot be missed. CompleteClicked passes its worker-thread run as the callback and calls it directly when the answer is false, so the old UI-thread hop goes away. OnPause keeps its immediate save and passes the second save as the callback.

Edge cases. A focused view that isn't an EditText, or one without a resolvable field, runs at once. An unchanged box runs at once too. One thing I still need to check is a field whose Value is null while the box is empty. The string comparison counts that as a change, and I need to know whether the calculator raises the event in that case. The handler unsubscribes itself on the first update. Because the OnPause callback now reads Form at the time it fires rather than using the event's argument, I should confirm that Form is still set then. The new usings for Android.Widget and the MiroLor control namespaces are needed for EditText, BaseField and the helper's edit text.

A test should pin down three things. Tapping Complete while editing a changed field completes the form with that value in it. Tapping Complete with an unchanged focused box runs immediately and leaves no handler attached to FormValuesUpdated. Pausing with only a non-text view focused saves once, and no later save is triggered by an unrelated update.